Some settings don't survive a round trip to the device. After reading the harmonics register, the BNC output and 2/3/4 harmonic selection flags come back as raw bit values rather than plain on/off. Over LAN, some register writes can send a wrong high byte. Reads and writes should match the device over both USB and LAN.

When ReceivedData4 is below 8, the harmonics read-back masks bits straight into the GUI fields. `GUI_Harmonics_Detection_Enable` gets 0 or 1. `GUI_BNC_Output_Enable` gets 0 or 2, and `GUI_Harmonics_Selection234` gets 0 or 4. Anything that treats these as 0/1 flags, or later writes them back, probably misbehaves. I'll shift each bit down before masking with 1. That way all three fields stay uniform, and I don't have to patch every consumer to test for nonzero.

In `WriteRegisterLAN`, both parameters are untyped, so `RegData >> 8` shifts whatever type the caller passed. If that is a Byte, VB masks the shift count to the type's width. Shifting by 8 then does nothing, and the high byte equals the value instead of 0. Converting with CInt first makes the shift behave the same for every caller. I'm leaving `RegAddr` as is. Negative `RegData` still needs a look. A test should drive each control setting over LAN and USB, then check that the device registers and the read-back values agree.